Double-clicking the service links list when no item is selected, such as on empty space, throws an exception because the handler tries to clone a null item. A double-click with nothing selected should simply do nothing, so users don't hit a crash during normal clicking.

The handler CdaOnkoScoporgServiceLinksDbcListView2_MouseDoubleClick casts SelectedObject to CDA_ONKO_SCOPORG_SERVICE_LINK and immediately calls Clone on it. When the double-click lands where no item is selected, or the selected object is not that type, the cast yields null and Clone throws. The summary comment even documents this as current behaviour. The rest of the flow clones the item, opens the child form through OpenFormProcess.Run, and merges back only a non-null result. I want to keep all of that as it is.

The simplest fix is an early return when current is null, placed before the clone. That covers both the empty-selection case and a selected object of an unexpected type. I'll also update the summary comment so it says an empty double-click does nothing instead of describing the exception. A test should check that a double-click with no selection opens no form, leaves the form's dirty state unchanged, and throws nothing. It should also check that a normal selection still opens the clone for editing.